In the built scene, choosing "Move" on an asset does nothing useful. There is no quad-view editing setup behind it. There are no views from above, in perspective, from the front and from the left, no selection menu offering Move, Scale and Rotate, and nothing to place the object and save the result. Separately, the editor's connector grid has its visible plane but nothing for positioning to collide against. The scene should carry a working edit rig that stays off until Move opens it, and the connector grid should have a collider that stays with it.

Right now the scene builder calls BuildEditor after setting up the server browse list, and then goes straight on to the vision mode panel. Inside BuildEditor, the connector grid gets only its visible plane, named "Grid" and parented under the AssetAdjuster, assigned as ConnectorGrid.Panel. Nothing is put in PanelCollider. As the comment I'll leave notes, RefreshPosition keeps that collider on the grid, so with the field left empty it probably has nothing to move or hit against. I'll create a second plane primitive named "Grid Collider" under the same AssetAdjuster and assign it to PanelCollider. It gets its own object because the visible plane and the collider are separate fields on ConnectorGrid.

The bigger gap is that nothing in the scene takes the asset "Move" interaction anywhere. MoveObject goes through an EditMode component on DataCore, and that component needs an EditModeBase object to switch on. I'll write a separate BuildEditRig(core) and call it right after BuildEditor, rather than folding it into BuildEditor. This rig belongs to the core and is independent of the connector editor's camera, orbit and overlay plumbing.

The rig is a prepared GameObject, "Edit Mode Rig", that stays off until EditMode opens it. I'm assuming Prepare leaves things inactive in the way the other panels rely on, and that should be checked. On it sits a DynamicObjectPlacement, with EditorCameraParent set to the rig itself. CollideWith and AdjustWith take every layer (~0) so nothing gets filtered out by accident. Its three materials share one Standard-shader material as placeholder art.

Four cameras are children of the rig, in a fixed order: Above, Perspective, Front, Left. Above comes first because the menu follows the first view. Each camera fills a quarter of the screen, with Above at top left, Perspective at top right, Front at bottom right and Left at bottom left. All except Perspective are orthographic with size 20. Perspective gets the MainCamera tag, since code that looks up Camera.main while editing probably needs a perspective view. It also becomes ObjectSelectionUI.DefaultCamera. Because child indices are used directly, the order of creation matters. If anything else gets parented to the rig before the cameras, GetChild(1) would point at the wrong object. The placer and menu are components on the rig, not children, so the index holds.

ObjectSelectionUI sits on the same rig and gets the placer, a black texture, a white GUI colour, and the placer's material for links. Finally, EditMode is added to core with the rig as its EditModeBase. One thing to check is whether anything else in the scene already tags a camera MainCamera. While the rig is active, Camera.main could then resolve to either camera. I expect the rig being inactive most of the time keeps this harmless, but it deserves a look.

A test should build the scene and confirm a few things. DataCore should have an EditMode whose EditModeBase is the rig, and the rig should start inactive. The rig should have exactly four Camera children in the order above, with Perspective tagged MainCamera and set as DefaultCamera, and only Perspective non-orthographic. ObjectPlacer should be the placer on that same rig. ConnectorGrid.PanelCollider should be non-null, have a collider, be distinct from Panel, and be parented under the AssetAdjuster.